Two settings are not passed on correctly in product synchronisation. The maximum-margin field setting ends up holding the ordinary margin field's value in both places where the settings are copied, so the configured maximum margin field is ignored. The job that resets virtual stock always resets it, whatever the user chose. Both should follow the user's configuration.

Two places build a settings object from Konfiguracja, and both set MarginMaxFromField from Konfiguracja.MarginFromField. That looks like a copy-paste slip next to the ordinary margin mapping. The result is that whatever the user picks as the max-margin source field is silently replaced by the regular margin field, and any max-margin price limit is probably computed from the wrong field. The fix is to read Konfiguracja.MarginMaxFromField in both initialisers. I'm assuming that property exists on the configuration type with a matching type; that still needs a look. Both copies have to change together, or the two paths will behave differently.

Separately, the JobDto sent with the session sets ResetVirtualStock to a hard-coded true. The method already has a zerujWirtualne flag in scope, so the caller's choice should go through instead of the constant. I should check the callers pass the intended value, since today's behaviour is "always reset". Tests should pin down that MarginMaxFromField differs from MarginFromField when they are configured differently, on both paths, and that ResetVirtualStock matches zerujWirtualne for both true and false.